The SRTP parameter parsing uses meaningless names like array, flag, flag2, flag3 and num, so it is hard to tell which boolean tracks which cipher. It should read clearly, in line with similar renames elsewhere, and behave exactly as it does today.

Right now the method splits SRTPparam on commas. It walks the entries until both ciphers are set, and each entry that int.TryParse accepts fills ActiveCipherOne first and ActiveCipherTwo second. Entries that do not parse are skipped. The names give no sense of purpose: flag and flag2 mean "cipher one assigned" and "cipher two assigned", and flag3 is only the TryParse result held for one if. I'll rename them to entries, cipherOneSet, cipherTwoSet and index. I'll also put the TryParse call straight into the if, scope the loop counter to the for, and use entries.Length in place of GetLength(0), which gives the same value for a one-dimensional array.

This is a cleanup only. The early exit once both ciphers are set stays. Skipping entries that don't parse stays. Leaving ActiveCipherTwo untouched when only one number is present also stays. The comment about setting isEncryptionSelected and isSRTPEnabled before the setters still applies. A test should check that "a,5,x,7,9" assigns 5 and 7, and that a single value assigns only cipher one.